When a row of the applicant list is opened, the applicant's ID photo is downloaded over plain HTTP. It should come over HTTPS instead. If the user opens a different row before a slow download finishes, the late answer can show the wrong person's photo. Only the currently selected applicant's photo should ever be shown.

Right now, when an applicant's row is opened, the code builds an http URL from info.roleId, hides m_userimg, and calls HttpUtil.Get with OnLoadImg as the callback. Nothing ties the reply to the row that asked for it. If a user clicks one applicant and then another, the first download can land after the second, and OnLoadImg shows whichever photo arrived last. So I'll switch the scheme to https and wrap the callback in a delegate. The delegate captures info and checks it against selectedApplier by reference before passing the response to OnLoadImg. A closure check is simpler than cancelling requests, which HttpUtil may not support, and simpler than tagging each request with an id.

One edge case: if the same applicant is opened twice, both replies pass the check. Both carry the same image, so that is harmless. The server must serve this path over https, and that still needs a check. A test should click two rows quickly, let the first reply come back last, and confirm it gets dropped.